No test checks how a slash meets a capsule only through its rounded top. A slash passing above the capsule's core segment must use the true size of the cut through the top sphere. Otherwise reach checks could wrongly hit, and that should be pinned down.

EngineCore.Hit.IsHitSlashCapsule takes a Slash and a Capsule and reports whether they hit, with a hit position and direction as out values. The existing tests don't cover a slash whose plane misses the capsule's core segment and only crosses one of the end spheres. In that case the cut through the sphere is a circle smaller than the capsule radius. Code that measured against the full radius would place the nearest surface point too close. I still need to confirm which way the current implementation handles this. A test around that boundary settles it either way.

I'll use a vertical capsule from (0,0,5) to (0,2,5) with radius 1 and a flat slash at height 2.6 with an up normal and a 30-degree arc. The plane sits 0.6 above the top centre, so the cut circle has radius 0.8 and its nearest point is 4.2 from the slash origin. A reach of 4.1 must miss, even though it exceeds the 4.0 a full-radius check would give. A reach of 4.3 must hit, and the returned position should lie 4.2 from the origin to three decimals. The target sits straight ahead along the reach vector, so the arc width doesn't affect the result.